Selecting an auto-ID item that pulls in its family currently lets the same items be added to the selection more than once. Separately, Heavy Duty CAN is meant to be selected on its own, yet choosing it does not stop other heavy duty items from staying selectable. Both should be fixed so the selection stays consistent.

When an auto-ID item is selected, the dialog gets its family through GetFamilyAutoIdItems over DisplayedAutoIdItems and appends the whole result to selectedAutoIdItems with AddRange. If a family member is already in the list, because the user picked it before or it is the item just chosen, it gets added again. Anything that counts or iterates the selection then sees duplicates. I will add each family item only when selectedAutoIdItems does not already contain it. That keeps the existing order and avoids switching the list type, which other code probably depends on. The Contains check relies on AutoIdItem equality, probably reference equality, and I need to confirm that.

Heavy Duty CAN has its own constraint: it must be the only selection. After the family handling, when autoId.Protocol is Protocol.HeavyDutyCan, I will call ClearAndDisableHeavyDutyItems. I still need to check that this helper leaves the HDCAN item itself selected. Tests should show that reselecting within a family leaves no duplicates, and that selecting HDCAN clears and disables the other heavy duty items.